The coin counter animation handler in CoinManager is hard to follow. Its notification name is copied into a redundant `text` variable, and the arithmetic for the "msg_update_coin_text" step uses meaningless names like num through num5. Maintainers want this code readable, with behaviour unchanged, as part of a wider cleanup of unclear names and magic values.

Today handleNotification copies notification.Name into a second local, `text`, and compares that. In the "msg_update_coin_text" branch it parses the displayed coin text and subtracts it from ItemDataMgr's Coin to get a difference. It takes the notification body as a count of remaining steps and forces values of zero or below to 1. It divides the difference by that count, adds the quotient to the parsed display value, and writes the result back, never showing a negative. The logic is fine; only the names hide it. I'll drop `text` and compare `name` directly. I'll rename the locals to shownCoin, coinDiff, stepsLeft, coinStep and newShownCoin so the per-step interpolation reads plainly.

I'm deliberately not restructuring. The second int.Parse of coinText.text stays, and so do the negated equality checks and the clamp to 1 and to 0. That keeps behaviour identical, including integer division truncation and the cast of Body. A check would confirm that for a given display value, Coin and step count, the new text matches what it was before, including for zero or negative step counts.